The allotment tests only cover the grouped month view and saving an extra allotment. Several behaviours on the details tab and the crew picker have no tests at all. When a user answers No to the warning about a fixed allotment held back by a confirmed one, the fixed allotment should stay pending. Added allotments to one account should be saved as a single amount. Removing confirmed allotments should not repeat a pending row's missing data. The crew picker should not keep showing the previous vessel's crew. These behaviours decide what money is sent, so regressions need to be caught.

The test class currently checks that the vessel's allotments are grouped by crew in rank order, that payroll-excluded crew are marked, that the first row is selected, and that an extra allotment is saved through the vessel onboard crew API. The details tab (AllotmentsDetailsTabViewModel) and the crew picker (SelectCrewNavigationViewModel) are the places where confirmed amounts are built and sent, and nothing here exercises them. I want each rule stated as a test against a LocalApi that serves canned responses for GetCrewAllotmentDetail, GetCrewConfirmAllotmentDetail, GetObCrewListForExtraAllotment and SaveCrewConfirmAllotment.

The tab needs the parameters the allotments screen normally hands it. I am adding a small helper that builds CrewOnboardParameters for an open March account of vessel V1: OahId H1, USD, with SelectedAccountDetails and AccountDetails set. Every tab test then starts with Refresh on that value and waits until ConfirmedList reaches the expected count.

The first case covers a fixed allotment on account A1 and a non-fixed one on A2. Both share account number 1111, and a confirmed pending 100 already sits on A2. Adding the fixed one with 500 should route to the InvalidAddAllotmentView dialog. I capture the navigation parameter through a mocked INavigationService wrapped in ModuleNavigationService, registered in the container. I then drive a real InvalidAddAllotmentViewModel with that parameter and execute NoCommand. The rule to pin is that the fixed allotment stays in AllotmentList and ConfirmedList still holds only the A2 entry. Capturing the real parameter, rather than faking the callback, also tests that the dialog and the tab agree on what gets passed.

The second case is the saving rule. Account A1 has O1 Pending 100, then O2 Added 50 and O3 Added 30. O4 belongs to crew C2 on A9, and ConfirmedList is expected to hold 3, so the tab probably leaves out confirmed rows with no matching allotment detail. After SaveCommand, I parse the body sent to SaveCrewConfirmAllotment and keep only the A1 entries. They must be exactly O1:100 and O2:80. That means the earlier pending entry keeps its own amount, and the later added ones go out as one amount under the first added ObaId. Filtering to A1 keeps the test from depending on what happens to O4.

The third case is about missing data. A1 has a pending allotment with nothing confirmed, and A2 has two confirmed rows. I remove O1 and then O2 one at a time. After the first removal I read MissingData on the A1 row. After the second removal it must be unchanged, and it must not be empty. A list that grows each time allotments are removed is the regression I expect here. I also assert ConfirmedList is empty so the removals are known to have happened.

The fourth case is the crew picker. I navigate to V1 and see C1. Then I navigate the same instance to V2, where the API answers with an empty list. After both requests are made and the API has settled, CrewList must be null or empty and NavigateAddExtraAllotmentCommand must not be able to execute. This catches stale crew from the earlier vessel. I accept either null or empty because the outcome that matters is that no crew is offered. Each test settles the API before it finishes so no request is still running when the next test starts. I am also updating the class summary to describe the new behaviours, and adding the usings these tests need: Moq, Unity, Json.Linq, and the contract and navigation namespaces.